Two workflow bugs need fixing, and the presentation tests should cover them. First, booking an appointment without choosing a theme quietly records it as "総合". That makes an unset theme look like a deliberate choice. The theme should stay blank instead. Second, in the mail reading pack, the exported PDF takes the category from whatever is currently selected. If the user switches category after generating a draft, the PDF's {category} wording no longer matches the draft it was built from. The export should always use the draft's own category.

In the mail pack, `ExportPdf` calls `MailDraftBuilder.ResolveCategory(SelectedCategoryId)`, so it reads the live picker value at export time. The draft text, though, was built for whichever category was selected when the user pressed generate. The view model already handles the same problem for the subject: `_draftSubjectName` is recorded only after a successful build. I'll follow that pattern with a private `_draftCategoryId`, set next to it after a successful build and read by `ExportPdf`. Re-reading the picker would be simpler, but it is exactly what causes the mismatch. Setting the field only on success means a failed or empty rebuild keeps the previous category, just as it keeps the previous subject.

For booking, the fallback to "総合" probably lives in the shell's add-appointment path, which I still need to look at. A blank theme should be stored as "". The report exporter already renders a whitespace theme as "（未設定）", so an empty value reads correctly there without a fake default.

In the presentation tests, I'll rename the booking test to say no theme is chosen and expect `("予約 花子", "")`. The revenue and ICS checks stay unchanged. For the mail pack, the greeting template will include `{category}`. After the draft is built and the templates are saved, the test switches `SelectedCategoryId` to `Categories[1]` and then exports. It asserts that the PDF text still carries `Categories[0].Label`. That assertion assumes the draft was generated with the first category, which is probably the default selection. I should confirm that before relying on it.